The tutorial guide mask does not track its target. Calling Guide only records the target's world corners, so the highlight never centers on the UI element. Also, the scaling variant never starts its shrink animation, and the option to slide the mask over a given duration does nothing. The guide should center on the target, either instantly or by gliding there. When a scale time is given, it should animate its size as well. This is needed so players can see which control the tutorial is pointing at.

Right now GuideBase.Guide calls GetWorldCorners into targetCorners and stops there. The mask shader's center is never set, and translateType and moveTime are ignored. The scaling overload forwards to Guide but never assigns scaleTime, resets scaleTimer or sets isScaling. So the scaling branch in Update, which already advances scaleTimer by deltaTime divided by scaleTime, never runs. The mask stays wherever it was authored.

I'll make the corners relative to the canvas by subtracting canvas.transform.position from each one. Then I take the center as the midpoint of the lower-left and upper-right corners and push it to the material's _Center vector. For TranslateType.Direct I set it immediately. Otherwise I remember the previous center as the starting point and let Update lerp toward the new one, using a normalized timer like the scaling one, and stop once the timer reaches 1. Vector3.Lerp clamps, so overshooting on the last frame is harmless. Reusing the last center as the start means the first animated guide comes from the zero vector, which is probably acceptable. A moveTime of zero would divide by zero, so callers should pass a positive value.

Subtracting the canvas position is a simplification. It assumes the shader works in canvas-relative units with no scale. That needs a check on the shader and on whatever subclasses compute from targetCorners. GuideController now dispatches to rect or circle guides, so both paths should be exercised. A test should pin down that Direct sets _Center at once, that the animated mode reaches the target center after moveTime, and that the scaling overload actually starts scaling.